The interaction prompt cannot follow interactions as they happen. It should appear when an interactable is shown, fill its progress as the interaction advances, mark completion, and hide when it ends. To do that it needs a simple way to read each event's lifecycle stage and its interactable.

InteractionEvent already carries an Interaction of type InteractionType. Its Type enum maps only End, ProgressComplete and ProgressChange, the steps that scripted triggers use. A UI listener would otherwise have to switch over every raw InteractionType value itself, including the UI_Start, UI_Complete and UI_End values. I would rather fold these into four prompt-facing stages in one place on the event: ADD, UPDATE, FINISH and REMOVE. Init and UI_Start become ADD. ProgressComplete and UI_Complete become FINISH. End and UI_End become REMOVE. Everything else falls to UPDATE, so ProgressChange and any later values refresh the prompt instead of being dropped. I leave the Type enum as it is, so triggers keep working. I also add an Interactable accessor over the InteractableObject field.

The controller also needs the InteractableObject display helpers and has to handle these stages. A test should fire UI_Start and check that the prompt is visible with its name, value and zero progress. It should then fire ProgressChange at half the interaction time and check that the fill is 0.5. Finally it should fire UI_End and check that the prompt is hidden and cleared.